Two checks in the battle card manager misfire. The pool-gap check only notices a first card sitting to the right of the pool root, so an offset to the left goes undetected. The Sunshangxiang check fires for any normal card or any card of hero 10308. It should fire only for a normal card of that hero.

In the pool-gap check, the test is whether poolZoneCards[0]'s local x is greater than the poolRoot's local x plus a tiny epsilon. That is one-sided. If the first card ends up left of the root, it is reported as no gap, even though it is just as far from where it should sit. The epsilon is there so a card snapped exactly onto the root isn't counted as a gap. I'll keep that tolerance but compare the absolute difference against it, so an offset in either direction counts and an exact snap still doesn't. Tests should pin down: a card at the root gives false, a card slightly right gives true, and a card slightly left gives true.

hasSunshangxiangXiaozhao loops over opZoneCards and returns true if a card is BCT_NORMAL OR belongs to hero sid 10308. With OR, almost any board state returns true, because any normal card from any hero qualifies. The intent is a normal card of that specific hero, so the condition needs AND, and the comment should be reworded to match. A test should pin down three cases: a normal card of another hero returns false, a non-normal 10308 card returns false, and only a normal 10308 card returns true. Callers probably expected the narrower meaning, but that still needs a look.